Several xUnit test methods in the serial tests class carry level-style prefixes such as L10_, L9_, L8_ and L6_. These prefixes add noise to test names and runner output, and they imply an ordering that xUnit does not honour. The tests should have plain descriptive names.

The SerialTests class has [Fact] methods named L10_SerialSendsReceivesWaitsAndExpects, L9_DeviceApiCommands, L8_SerialApiEeprom and L6_SerProgWritesImageMetadataAndChecksums. The numeric prefix carries no meaning for xUnit, which does not run facts in name order by default. It also clutters filters and reports. Nothing in the method bodies depends on the names, so I only need to drop the prefixes and keep the descriptive parts exactly as they are. Renumbering or grouping the tests differently would keep the same misleading suggestion of order, so stripping the prefix is the simplest fix.

Other test files probably use the same prefix scheme, so I want to rename those consistently too. I should also search CI scripts or docs for any --filter expressions that name the old methods and update them. Nothing new needs testing. The same tests should still be discovered and pass under the new names, and no two methods in the class should end up with the same name.